The voxel tests don't pin down enough. The car test today only checks that holding W for a while moves the car forward by more than a unit and leaves it above the ground. It never checks that the car holds a straight heading, that it steers, or that it stays upright. There is also no test for a block that loses its only support. Such a block should drop as a free body and settle back into the grid as a cube. I want both behaviours covered so that regressions in driving or block support show up.

The current car test records the starting z, holds W for 120 frames, and asserts three things: the engine throttle is positive, z grew by more than 1, and y stayed above 0.5. A car that veers sideways, spins, or crawls forward could still pass. Steering is never exercised at all. I'll split the drive into two phases. First, 90 frames of W alone, after which the car must have gained more than 10 in z, drifted less than 1 in x, and kept a heading within 2 degrees of zero. I'll compare angles with the test file's delta helper so that the wrap at 360 doesn't produce false failures. Second, D held for 60 frames, then both keys released. The car must have turned right by between 10 and 120 degrees, moved more than 1 to the right of the mid-point, and still be upright: up.y above 0.95 and y above 0.5. The upper bound on the turn catches a car that spins out.

For the falling block I'll reuse the existing cubes and click steps. That build leaves a cube at (8,2,5). I then aim at its -z face and click, which places a cube at (8,2,4) that hangs over empty ground and is held only by its neighbour. Holding the right mouse button for 20 frames should fire the heat ray at the holder. Afterwards both grid cells must be empty, and a FallingBlock object must exist. I'm assuming that is the body type the detach logic creates; I'll confirm the name when I look at that code.

The settling check needs care because the body destroys itself when it rejoins the grid. I'll step one frame at a time, up to 120 frames. Each time, I record its position before stepping, and I stop once the Unity object compares equal to null. At the end I assert three things. The body is gone; if not, the failure message reports where it still was. Its last position has y below 1.8, so it genuinely fell rather than snapping back in place. And the grid cell at int3 of that last position holds a cube. Rounding through int3 assumes the snap uses the same rounding as the test, which is worth checking against the landing code.

Aiming relies on the test file's existing aimAt helper and fixed screen coordinates (640,360), so the exact aim points matter. The 4.4 z target should hit the -z face of (8,2,5). The point (8, 2.5, 5.2) should hit the holder and not the jutting block.